On the More screen, the privacy policy, support/feedback and responsible gaming links should each open their page in the in-app web view. They don't load correctly today because the bundle key doesn't match the one the web view reads. Also, coming back to the More screen can show a stale login state, because the user isn't refreshed before the screen observes it.

The More fragment builds a Bundle for each of its three web links. The privacy policy link also sets PRIVACY_KEY to true, and the FanDuel package (com.velridor.parlayiq_fd) has its own branch for the privacy and support links. Every path puts the address under "WEBVIEW_KEY". The web view side has probably been standardised on reading "URL_KEY", so the address these links pass is never picked up. Keeping the old key in the web view would split the convention, so I'll switch all three call sites to "URL_KEY". That covers both the navigation path and the path that builds a WebViewFragment directly. PRIVACY_KEY stays as it is. I still need to search the rest of the project for any other caller or reader that uses "WEBVIEW_KEY".

For login state, OnResume shows the bottom nav, observes mainViewModel.userLiveData and then calls SetLoginUI. Nothing refreshes the user first, so after signing in or out elsewhere the screen can show an old value. I'll call mainViewModel.SetUser() before the observe, so the observer and SetLoginUI get current data. I need to confirm that SetUser is safe to call on every resume and doesn't duplicate work. Tests should check that each link puts its address under "URL_KEY" on both the normal and FanDuel paths, and that resuming after a login change updates the UI.